The camp spawner trigger test checks only the names of the trigger's conditions and drops their arguments, except for the timer. A regression in the arguments would go unnoticed: the wrong army, point, distance, population cap or quest variable. The test should check each condition string in full.

Right now the test splits each condition on '(' and compares only the prefix, keeping the full text only for Timer. So ArmyDistanceToPoint, PlayerPopulation and QuestVarCheck pass whatever arguments they carry. The trigger depends on those arguments to spawn correctly, so the test should pin them too. I will compare spawn.Conditions directly against the expected full strings. The expected values are ArmyDistanceToPoint with player 5, the spawn army, point "50,60", "<" and 10. PlayerPopulation is 5, "<", 180, and QuestVarCheck is "ATTACK_COMPLETE", "==", 0.

The army ID is assigned when the map is built, so I can't hardcode it. I look it up with map.Armies.Single on the name "UtilsCA_CAMPA_1001_ARMY_SPAWN" and concatenate it into the expected string. Single also makes the test fail if that army is missing or duplicated. Exact spacing and quoting now matter, so the expected text has to match the generator's formatting precisely. Order is still checked, as it was before.